After choosing a new SylaTro folder in the settings dialog and pressing Ok, the program keeps reading and writing sylatro.ini, regex.txt, rules.txt and provider.ini in the old place. Ok on a folder that exists should move all four files' paths there. Cancel, or a missing folder, should leave them as they are.

Today BtnOpt_Click just calls FrmSetting.ShowDialog() and ignores the result. FrmSetting's Ok handler closes the form with Me.Close(), and the main form has no way to tell Ok from Cancel. So PathINI, PathRegex, PathRules and PathProvider keep the folder they had at startup, even though SylaTro_Path changes. I make Ok set DialogResult to OK rather than calling Close. The early Exit Sub, which probably catches a missing folder after showing an error, then leaves the result unset. In FrmMain, only on OK, I rebuild the four paths from SylaTro_Path. Mono keeps the last DialogResult between openings, so a Cancel after an earlier Ok could come back as OK again. To avoid that, I reset DialogResult to None before each ShowDialog.

A test should press Ok on an existing folder and check all four paths. It should then press Ok on a missing subfolder, expect one "Error" box, and check that the paths stay on the earlier folder.